The chart code checks for an active recording using several different status names (Logging, Started, Running) and range modes (Static, Dynamic, Manual, Automatic, Fixed). This is inconsistent. Live-recording guards in the time-range and slice-position setters should check against the single recording state that the logger actually reports, so that panning and cursor moves are properly blocked during recording.

In this file, the time-range setter returns early when the view isn't loaded or while `_logging.Status == DataLoggingStatus.Logging`. The slice-position setter only updates and raises `SlicePositionChanged` when the status isn't `Logging` and the value differs. The other chart view models compare against `Started`, `Running` or `Logging` for the same idea. The enum is being settled on one member, `Recording`, so these guards have to test that, or they stop compiling or silently never match. I'm only swapping the enum member. I'm keeping the `_isLoaded` check, the clamping and the unchanged-value check as they are.

The same rename runs through the line, scatter and axis code. Range modes become `Auto`/`Custom`, logged types become `BaseValues`/`RawValues`, and `CanStudio` becomes `CanStudioOpen`. The files I don't touch here still need a look for leftover old names. A test should set the status to `Recording` and assert two things: a range change is ignored, and setting the slice position neither changes it nor raises the event. It should also check that both work again once the status is any other value.